Several lazily filled collection properties on the actor class copy a field into a short-lived local alias before using it. These are OwnItems (built from myGoodsData and allItemsData), OwnedGongFas (built from myGongFaData) and Socials (built from allActorSocialData). The same habit appears elsewhere in the project. The extra names add noise and make these properties harder to read than they need to be. The properties should read the fields directly. The Goods, GongFaReal and social entries they produce, and the keys they skip, must stay exactly as they are now.

In the OwnItems getter, `giv` and `dic` are only aliases for `this.myGoodsData` and `this.allItemsData`, and `g` holds a new Goods that goes straight into `_OwnItems`. OwnedGongFas does the same with `af` for `myGongFaData` and `GF` for the new GongFaReal. Socials binds `sd` to `allActorSocialData` before looking up each record id from `myActorLife`. None of these locals is reassigned or reused, so each one is indirection with no purpose. I'll use the fields in place and construct objects inline inside the Add calls. The other files being tidied the same way use the same approach, so this keeps the style consistent.

I need to keep the behaviour identical. In OwnItems the guard is still `_OwnItems.Count == 0 && myGoodsData != null`, keys below 3 are still skipped, and Goods still gets the whole goods dictionary plus the row, or null when allItemsData has no entry. In OwnedGongFas the page lookup and the `myGongFaData != null` guard stay as they are. In Socials the ContainsKey check must stay ahead of the indexer, now on `allActorSocialData` directly. One subtle point is that an alias captures the reference once. Reading the field inside the loop would only differ if the field were reassigned while iterating, which these getters don't do, and that needs a look elsewhere in the code.

Socials keeps an inner brace block that used to follow the alias. It stays a bare scope, which is harmless and I'll leave it alone. A test should fill goods, gongfa and social data, including keys 0–2 and an item with no row, and check that the lists come out the same before and after.